The DUIButton class in the DUI UI library is only a stub: its image, Init, Show and Hide all throw NotImplementedException, and nothing can press it. Screens that use it fail at runtime. It should expose its Image, show and hide like the library's other elements, and fire onPointerDown when the host presses it.

Today DUIButton is a bare MonoBehaviour. Its image getter, Init, Show and Hide all throw, and it declares onPointerDown with no way to raise it. DUIComponent is gaining a hidden flag plus Show and Hide, which switch the GameObject on and off with no animation. So I base DUIButton on DUIComponent and drop its own Show and Hide. Copying the same SetActive logic here would only repeat DUIComponent. DUIStateButton takes the same approach.

The image comes from GetComponent<Image> on the button's own object. Init caches it, and the getter fetches it lazily if Init hasn't run yet, so reading image before Init does not return null. I also add a public OnPointerDown entry point that raises onPointerDown only when someone has subscribed. A test should check that image finds the Image, that pressing without subscribers does nothing, that pressing with a subscriber invokes it once, and that Hide sets hidden.